The UI tests open each showcase demo by a bare number, such as 1 for Customer 360 or 11 for the web-to-sheet catalogue. They also ask the native side for the output folder with a plain 6, which looks like the invoice demo's number but means something else. Nothing stops a test from opening the wrong demo, and readers cannot tell what the numbers mean. The tests should refer to demos and info queries by the same meaningful names the rest of the app uses, and their behaviour should stay exactly as it is.

Every test here starts with app.Open<T>(n), where the generic type names the form class and n is a bare integer: 1 for D01Customer360, 2 for D02Approvals, and on up to 11 for D11WebToSheet. The invoice test also calls Native.Info(6) and combines the result with "output" to find the saved PDF. The numbers carry the meaning, but the reader has to trust that each one lines up with the type beside it.

The Info(6) call is the one that worries me most. It sits four lines below Open<D06Invoice>(6), so it reads as "demo 6 again". It is really an info selector whose result is a folder that holds an output directory. Both calls use the same number by chance. If either numbering changes, nobody reading the test would know the two had never been linked.

The same code offers a named form already. The portal test uses Api.D4Step for a script call, so Api is where the shared constants live. I will add named demo ids there, plus one for the output-folder info query, and use them in the tests. The tests then speak the same vocabulary as the engine and do not keep a private copy of the numbering. I could also have derived the id from the form type inside Open<T>, or added a test-local enum. The first changes the harness signature and how demos are opened, which is more than this needs. The second duplicates the mapping and can drift from the engine. Named constants on Api keep the call shape, app.Open<T>(id), untouched.

Most names follow the form class: DemoCustomer360, DemoApprovals, DemoControls, DemoPortal, DemoPolicy, DemoInvoice, DemoAttachments, DemoDownloads, DemoProfiles and DemoLocalApp. D11WebToSheet is the odd one. Its constant is DemoCatalogue, probably after how the demo is presented rather than the class name, so I need to check that 11 really is what DemoCatalogue holds. The output-folder selector becomes InfoOutputFolder. Each constant has to carry exactly the integer it replaces: 1 through 11 for the demos and 6 for the info query. Otherwise a test would quietly open a different form or read a different folder. Api.DemoInvoice and Api.InfoOutputFolder may both equal 6, and that is fine. The point is that the names no longer suggest a link.

Other test files use the same pattern, and the VBA-colouring and host-lens tests open D01Customer360 with a literal 1. They should switch too. That file does not yet import LiteView2Showcase.Engine, so it needs that using directive for Api to resolve. This file already refers to Api, so it probably has the import. I should search the test project for any remaining app.Open<...>(digit) or Native.Info(digit) calls so none are left behind.

No new behaviour comes with this, so the existing tests are the check. Each one should still open the form its type names and reach the same TestState. The invoice test should still find the PDF under the output folder. A small extra test would be worth having: for every demo constant, opening it yields a form of the expected D-type. A wrong value then fails at the mapping itself, instead of showing up as a confusing TestState timeout in some unrelated assertion.